The schedule browser no longer fits the rest of the scheduling code. The schedule rows ask for Edit, Delete and Add, but the browser only acts on Select, Remove and Update, so those row actions do nothing. Views also cannot bind to the selected schedule's name, even though the browser already raises a change notification under that name. The browser's property-change calls and imports also need to match the current view-model base and domain namespaces. Row actions should work, and the selected name should be bindable.

Today the browser keeps the selected name behind GetSelectedScheduleName and SetSelectedScheduleName. When a schedule is picked it raises a notification for "SelectedScheduleName", but no property by that name exists, so a binding has nothing to read. I'll add a read-only SelectedScheduleName property that returns GetSelectedScheduleName, and keep the method because other code may still call it. The notifications go through NotifyPropertyChanged. That is probably not the method the view-model base offers any more, so I'll switch those calls to OnPropertyChanged. The imports of the Exceptions, Music and Helpers namespaces look unused, and Music is now under Core.Domain.Media, so I'll drop them. The build should confirm this.

The action enum states that rows raise Load, Edit, Delete and Add, and that the browser reads Edit as Select, Delete as Remove and Add as Update. I could change the rows to raise the older values instead. But that contradicts the enum's own description, and anything that still sends Select, Remove or Update would break. So I'll stack the new values onto the existing case labels: Edit shares the Select path that raises ScheduleSelected when a handler is attached, Delete shares DeleteSchedule plus Save, and Add shares AddSchedule plus Save. The list is still updated only through repository events, as the comment says.

A test should raise each row action and check the result. Edit must reach a subscribed ScheduleSelected handler and do nothing when none is attached. Delete must call DeleteSchedule and then Save. Add must call AddSchedule and then Save. Selecting a schedule must make SelectedScheduleName return its name and raise a change notification for that name.